Several methods in the path and snowdrift code make callers pass every argument, even when the value they want is the obvious neutral one. Callers should be able to leave those arguments out and get sensible defaults, while existing calls keep working as before.

Right now `ShowStopPosition` needs both point indices, an opacity and a parent transform. `displaytarget_by_num_queue` needs a type, a target number and a fade time. In `Snowdrifts`, `GetFirstSnowdriftNotClear` and `SetDriftsToSelected` already treat an `indexStart` of -1 as "the whole pool", but callers still have to spell out -1, -1. The simplest fix is C# optional parameters rather than extra overloads. This keeps one signature per method, and since defaults are filled in at compile time, existing call sites stay unchanged. The defaults I use are 0 for the points and opacity, null for `set_parent`, 0 for `target_number`, 1f for `FadeTime`, -1 for the snowdrift index range and 0f for the `GenerateSnowdrifts` offset. `type` stays required.

There are some edge cases. An opacity of 0 sends `ShowStopPosition` away from the branch for values above 0.99f. I still need to check how the rest of the coroutine handles a null `set_parent`. Callers that reach these methods by string name, or through bindings set in the inspector, probably do not benefit from the defaults. A test should check that calling with arguments left out behaves exactly like passing the same default values explicitly.